When a running restore or delete job is cancelled and written to the history table, no matching error entry gets recorded. The copy also fails once the bytes transferred go past the 32-bit range. Cancelled jobs should leave a history row plus a linked error record with a name and details, and large byte counts should carry over intact.

Right now the code builds a history insert from the running job's row. For the transferred byte count it uses Convert.ToInt32 on currentDataTransferredBytes. That throws an overflow for any transfer larger than Int32 can hold, which is easy to reach in a backup product. It has to be Convert.ToInt64. The other counts, numberOfFiles and numberOfFilesTransferred, stay Int32. The cancelled run also writes only the history row, so solmezaError never gets the reason for the cancellation.

My plan is to append a second INSERT into solmezaError to the same command text, using SCOPE_IDENTITY() for solmezaHistoryId. Keeping both statements in one batch makes the new history id available without a separate round trip. That means the parameter set has to supply @errorName and @errorDetails, and I still need to check where those are filled in. The Delete handler builds the same statement, so it gets the identical fix. Tests should pin down that a transfer over the 32-bit range is stored intact and that each cancelled history row gets exactly one linked error row carrying the name and details.